This menu panel still pulls in the Passer and RootMotion packages, and its font, hand, exit and pen buttons are wired to handlers that likely depend on them. The panel should load and work without those packages, so the in-room menus can run in a plain test host.

Today Start wires MeasureGauge, Font, Hand and Exit to their click handlers, then Close, Pen, Mic, CloseMic and Camera. The file also imports Passer and RootMotion. The Font, Hand, Exit and Pen handlers are probably the only parts that need those avatar and IK libraries. As long as they stay wired, the panel cannot come up in a test host that lacks those packages. Sibling panels such as RoomInPanel also import Passer, and that import needs dropping there too. I am dropping the imports and those four registrations rather than stubbing the libraries, because the rest of the panel does not need them.

Exit is still referenced elsewhere: the block that sets its Button to non-interactable under some condition stays, so the Exit field must stay assigned. I still need to check whether FontClick, HandClick, ExitClick and PenClick are called anywhere else before deciding whether to keep them. A test should pin down what stays wired. The Close button should send SettingButtonClick with false. MeasureGauge, Mic, CloseMic and Camera should still respond to clicks.